The new-employee form opened from the administrator's "Добавить" has two faults. The Name box sits above the Surname box, and Tab visits Name first, so people type the surname into the wrong field. The "Отмена" button also does nothing when clicked. Surname should come first, on screen and in tab order, and Cancel should close the form.

In the designer code for NewMemberFOrm, NewName sits at (75, 41) with TabIndex 1, and NewSurname sits at (75, 67) with TabIndex 2. Labels and the save logic expect surname first, so the boxes are reversed. I will swap both the Location values and the TabIndex values so the visual order and the keyboard order agree. Moving only the boxes would leave Tab jumping backwards. I also don't want to rename fields, because the tests and the save code find controls by name, such as NewSurname and NewName, and renaming would break those lookups. NewPatronym and the other fields keep their order.

CancelNewMember has text and a TabIndex but no Click subscription. I will wire its Click to a CancelNewMember_Click handler in the form's code file, which probably just closes the form. The tests fill fields by control name, so they are unaffected. A test worth adding would check that the surname box lies above the name box and that clicking Cancel closes the form.